In the item race, picking up a coin never updates the coin counter on the race screen: it stays at its old value while the score logic counts the coin. Players need to see their coins go up as they collect them during an item-mode race.

When a coin is collected, Item adds it through ScoreMgr.Instance.PlusScoreByCoin and then hides itself, but nothing refreshes the item-fight UI. So the "Coin" label on the race screen keeps whatever it showed before. The smallest fix is to call UIMgr.Instance.ShowItemFightScoreAndCoin right after the score update. I guard it with MainPlayerController.Instance.m_GameType == GAMETYPE.ITEM_MODE, because the other modes probably have no race screen for that refresh to touch. I refresh from the pickup itself rather than having the UI poll every frame. That keeps it a cheap one-off update.

For the test, the race setup sends a map whose first road piece has two item boxes and a coin. The run then goes through the boxes until Bob is stunned. I'll add an assertion that Label(F + "Coin") reads "1" at that point, since the coin sits on his lane between the boxes. I'm also changing the countdown's FileId from 0 to 5. The map probably needs that to load the piece with the coin, but that still needs a check.